The highest supported tile rank (12) is hardcoded as a bare literal across the code: in the merge-glance check, the voice profile lookup, tile face and animation code, and save migration. It should come from a single shared definition. That way the cap is clear and can be changed in one place without missing copies.

In EmotionCore, two places use the literal 12. The merge-glance loop skips any slot whose value equals Threes.GetValue(12). The emote playback indexes VoiceCore.profiles with Mathf.Min(rank, 12). Both mean "the top tile rank that has its own art and voice," and the same number appears in AnimTile's rank guards and layout indices, in VoiceCore's profile array size and loop, and in FirstScene's migration and achievement loops. If those copies drift apart, profiles could be indexed out of range or the wrong face could be chosen. I'll point every one of them at a single constant on Threes, kMaxSupportedTiles, and also give the grid size of 16 a named constant.

In this file the values keep their meaning. Both uses become Threes.kMaxSupportedTiles, and the Min clamp still keeps the profiles index in bounds as long as VoiceCore sizes its array to that constant plus one. In AnimTile, the 0-based layout clamp that used 11 becomes the constant minus one. A test should check that a rank-12 tile still gets no merge glance, and that ranks above 12 still play the rank-12 voice without an index error.